When a rotten head is taken from a corpse, the item ends up with its description text shown as its name, and it has no custom description. The head should show the rotten-head name as its name and the rotten-head description as its description.

In the rotten branch of the head-taking code in CorpseModel, headItem.SetCustomStringValue is called twice with ItemStringValueType.CustomName. The first call sets the name from ConstText.RotHeadName. The second uses ConstText.RotHeadDesc and overwrites it. So the player sees the description where the name belongs, and no custom description is set. This looks like a copy-paste slip, because the second call differs only in the text key.

The fix is to make the second call use ItemStringValueType.CustomDesc and leave everything else alone. I won't reorder the calls or remove the first one, because both values are wanted. The non-rotten branch probably needs a quick look for the same mistake. A test should take a head from a rotten corpse and check two things: the custom name equals the localized RotHeadName text, and the custom description equals the localized RotHeadDesc text. It should also confirm the corpse is still marked headless as before.